Two bugs appear when loading saved XML data. First, a self-closing element such as <foo/> never gets its closing step, so nesting goes wrong for everything after it. Second, sx_double values are parsed using the machine's locale, so files fail to load or give wrong numbers on systems that use a comma as the decimal separator. Loading should give the same result on every machine.

The reader loop handles XmlNodeType.Element by collecting attributes and calling createObject, then relies on a later EndElement node to close the object. XmlReader gives no EndElement for a self-closing element, so the close-out never runs for <x/>. I'll read reader.IsEmptyElement at the start of the Element case, before the attribute walk moves the reader, and save it. After createObject, if it was set, I jump into the EndElement case with goto case. That reuses the existing end-tag logic instead of copying it. EndElement sets nodeName from reader.Name, and I need to check that the reader is still on the element at that point so the name is right.

For sx_double, Double.Parse(str) uses the current culture. Passing CultureInfo.InvariantCulture makes "1.5" read the same everywhere. This needs the System.Globalization using. Tests should cover an empty element followed by a sibling, and a parse under a culture that uses a comma decimal separator.